The dash-dot line pattern packs in too many repeats, so the long dashes come out shorter than intended. For example, at width 1 and length 180 they are 20 units long. The long dashes should be about 24 line widths, the same as the end dash, so the pattern looks even along the whole line.

At present the code sets the repeat count to round((fLengthLine − 24w) / 32w). Each repeat is assumed to be a dash plus 12w of gaps and a short dash, which means a nominal long dash of 20w. Yet the same formula holds back 24w for the end dash. Because the divisor treats a dash as 20w while the reserve treats it as 24w, the count rounds high and fLengthOfLines shrinks. At w=1 and length 180 this gives 5 repeats and dashes of 20. Setting the divisor to 36w, which is 24w of dash plus 12w, makes the two agree. The same example then gives round(156/36)=4 repeats and (180−48)/5 = 26.4 per dash. I keep the 12w subtraction in fLengthOfLines and the 60w threshold fMinLength as they are.

Near the threshold, a length of 60w still gives one repeat and dashes of 24w. System.Math.Round uses banker's rounding at exact midpoints, so the counts there may need a check. The comment's worked example has to match the new numbers. A test should pin the 180/w=1 case to 4 repeats and 26.4, and confirm that the result scales with width. Other callers that assume the old count probably need a look.